When a save stream writes an array of char, sbyte, bool, float, double, uint, short, ushort, long or ulong, it labels every one of them as an int array. Anything that reads the stream back, or inspects it, is told the wrong element type. The values cannot be restored as the array type that was saved, and different kinds of array cannot be told apart. Each of these arrays should be stored with a type marker that names its real element type, so a saved stream describes its contents correctly and loads back into the right array types.

Each typed array overload of `operator +` on `RSaveStream` works the same way. It calls `WriteObjType` with a tag, appends `v.Length`, and then loops over the elements, setting `s.obj` for each one. The char[], sbyte[], bool[], float[], double[], uint[], short[], ushort[], long[] and ulong[] overloads all pass `ObjTypeEnum.IntArray` as the tag. It looks like one overload was copied and the tag was never updated. The element loop already differs per type, so the only wrong thing is the header. A reader that switches on the tag will treat a float[] or a bool[] as an int[], and will read the wrong number of bytes per element or convert them wrongly.

The fix is to give each overload its own tag: `CharArray`, `SByteArray`, `BoolArray`, `FloatArray`, `DoubleArray`, `UIntArray`, `ShortArray`, `UShortArray`, `LongArray` and `ULongArray`. I am staying with the pattern the code already uses, one `ObjTypeEnum` member per serialized shape. Another option would be a single generic array tag followed by an element-type byte. That would change the stream layout for every array, including the int[] overload that sits between the bool[] and float[] ones, which probably already writes `IntArray` correctly. The per-type tag fits how `WriteObjType` is used everywhere else.

These enum members need to exist in `ObjTypeEnum`. Adding them should not renumber existing members, because any stream already on disk stores the numeric tag. New members go at the end, or get explicit values.

The read side matters just as much. The loader that dispatches on `ObjTypeEnum` probably has cases only for the tags it already knows, so it still needs a look and will need a branch for each new array tag that reads back the matching element type. Streams saved before this fix carry `IntArray` for these arrays. I need to check how the loader handles those today, and decide whether old files should still load or are accepted as unreadable for these types. I also need to check whether any code compares tags to `IntArray` and relies on these arrays sharing it.

A test should round-trip each of the ten array types through the save stream and the loader, and assert three things: the written tag equals the specific `ObjTypeEnum` member, the restored array has the same runtime type, and it has the same length and values. It should cover empty arrays, where only the tag and a zero length are written. It should cover edge values too: `char.MaxValue`, negative sbyte and short values, `float.NaN`, `ulong.MaxValue`, and mixed true and false bools. A separate check should confirm that int[] still writes `IntArray`, so the existing format for int arrays stays stable.